The main window never reads the user's PV module choice back from the module selection part of the GUI. Other sections, such as customer data and project data, are already collected, but the selected module is lost. The module the user picks should be read back into the project data like the other inputs, so that calculations and saved projects use it.

In the setup routine that wires the main form, each GUI section gets its handlers through the Add… helpers. Customer data, project and location handlers are all registered, but nothing connects reading module data to g_dlgMain_UserAuswahlModultyp_holeWerteVonGui. So when FrmMain asks the sections for their values, the module selection is skipped. I'll register that handler through Add_LesePVModulDatenVonGui with a FrmMain.LesePVModulDatenVonGuiEventHandler delegate, following the same pattern as the customer-data line next to it. That event type and helper still need to exist or be confirmed on FrmMain.

Related fixes go in at the same time. FrmAuswahlModul currently finds its main window through Me.Parent. I'll switch it to getMainWindow(), probably because the parent isn't always FrmMain, and a DirectCast on the wrong parent throws. In Projekt, m_kombination now starts as a new DataList so that writing module data before any combination exists does not hit Nothing. A test should pick a module, fire the read event, and check that the project holds the module. It should also check that choosing no module passes Nothing through without an exception.